The info panel's item list starts straight at general info, so there is no entry for the selected object itself. We want an "Object" entry at the top that is always available and never locked. Also, tapping a locked item or fact does nothing. It should open the store, so users have a way forward instead of a dead tap.

The item names come from the static Items array, and FreeItems lists the entries that are exempt from locking. IsAvailable decides per item, from the loaded data, whether an entry is shown: GenInfo needs generalInfoBody, Figures needs figuresKeys, and so on. I'll put "Object" first in both arrays so it leads the list and is never locked. In IsAvailable it always returns true, because it depends on nothing but the selected object. LocalizeItem probably needs a string for "Object" as well, and any code that switches on item names to build content should be checked for a case for it.

For the store, the StoreSelected event already exists, but nothing outside the provider can raise it. The panel's hidden back button, set in its prefab, is what a tap on a locked item or fact clicks. So I'll add a public OpenStore that fires StoreSelected with a null check, and a small Button subclass whose click calls InfoProvider.Instance.OpenStore. Leaving the public event as it is and only adding a way to raise it means listeners stay the same. A test should confirm that "Object" is always available and never locked, and that OpenStore raises StoreSelected once, or does nothing when there are no subscribers.